The HR reminder screen (人事提醒) is not covered for formulas that use Jet's own date functions. Users write conditions such as Month(出生年月)=Month(Date()), Year(出生年月)<1980, DateAdd('d',30,Date()), and DateDiff('yyyy',出生年月,Now()), and they also join strings with &. These should be accepted, and each reminder should show the correct count of matching staff. An automated test should prove that these everyday birthday, age and contract-expiry reminders keep working, since they are the main reason the feature exists.

The reminder form Frm人事提醒 adds items through its BtnAdd button. That opens the sub-form Frm人事提醒_子项, where the user enters a name in ItemName and a formula in ItemFormual. The form then evaluates the formula against 人事档案 and shows "<name> N 人" as a child node under TreeView1.Nodes(0). The formulas users actually write are Jet/Access syntax: Date(), Now(), Month, Year, DateAdd and DateDiff with quoted interval strings, plus & for string concatenation. If the project's database layer doesn't pass these through to Jet unchanged, or doesn't map them, the reminder either fails or counts wrongly. I still need to check how the filter is built and run in the other files.

I'll write a test in the same style as the existing JetTests. It logs in and inserts two people via parameterised Gui.Sql, with dates relative to Date.Today so the test doesn't age. Person 001 is 30 years old with a contract ending in 20 days. Person 002 was born 50½ years ago, which keeps their birth month different from the current one, and has a contract ending in 40 days. Then, inside the reminder form's BeginInvoke, the test registers an OnShow handler for each formula that fills the sub-form and clicks OK. It clicks BtnAdd and reads the node text by key.

Each formula is chosen so exactly one person matches. The birth month matches only 001. Year < 1980 matches only 002. The contract within 30 days matches only 001. The last formula combines DateDiff > 40 with a & concatenation and matches only 002. So the expected text is "1 人" for all four. If a function is unsupported, the count will differ or the flow will throw.